The demo-mode check is written differently from file to file. This form compares against `ProgramMode.demoMode`. Other forms use `mode_demo`, `prAuto`, `SIMULATION` or `ReadOnly` for what is meant to be the same state. Because of this the project does not agree on one program-mode value. When no hardware is connected, the app may show the hardware error instead of the demo-mode notice, or skip the demo shortcut. Every place that asks "are we in demo mode?" should test one shared demo value. Then the demo notice and simulated success behave the same everywhere.

In this form, five handlers test `m_programMode == ProgramMode.demoMode`. Four of them sit in an else branch after a failed or unavailable device path. When the mode matches, they show the `status_demo_mode` message with an Information icon. Otherwise they show `status_ni_error` with an Error icon. The fourth check is at the top of a `try` block. It shows `status_demo_mode` with an Error icon and returns early. The problem is that the device manager checks `SIMULATION`, another form checks `mode_demo`, another `prAuto`, and a view checks `ReadOnly`. Each file probably grew its own name for the same concept, so the enum and its callers have drifted apart.

I want to settle on a single member, `ProgramMode.DEMO`, and point every caller at it. I could instead keep the old names as aliases of the same enum value. That would hide the inconsistency rather than remove it, and the next new check would pick yet another spelling. In this file the change is a rename of the comparison only. The message keys, the icons, and the early `return` in the fourth handler stay as they are, including its Error icon. I am not reworking the behaviour here.

The enum definition needs a look, as does wherever `m_programMode` is assigned. Every former name has to map to the value that is actually set when the NI hardware is absent. The `prAuto` and `ReadOnly` call sites elsewhere deserve a second look, to confirm they really meant demo mode, since the view check is a `!=` that gates enabling `buttonInsertModule`. A test should set the mode to demo and trigger each of these handlers, then assert that the demo notice appears and not `status_ni_error`. With a non-demo mode and a failed device call, the error message should still appear.